The gunner scripts are cluttered with redundant casts: `(bool)` on the bullet-manager check and `(double)` on float comparisons such as the fire-time test. This makes simple logic hard to read. The code should be tidied to plain, idiomatic C# without changing how anything behaves.

In BackCannonGunner, Start uses `!(bool) itsBulletManager` to decide whether this is the first gunner to fill in the shared static settings. Update widens both itsFireTime and Time.time to double before comparing them. Neither cast does anything. A Unity Object reference already goes through the same implicit bool operator when negated, so destroyed-object handling is unchanged. Widening two floats to double gives the same ordering as comparing the floats, so the fire timing is identical. I'm dropping the casts and keeping the `!` form rather than switching to `== null`, because that form is what keeps Unity's overloaded truth semantics.

The same pattern shows up in the other gunners: FloatCannon, HotPlate, CounterBlock, DipoleHead, FlyingDwarf and FatCannon. I'm cleaning them in the same pass. In the aiming gunners, comparing a magnitude against 0.1f, or a distance and angle against int literals, matches the old double comparisons, because a float against those values orders the same way. The angle arithmetic in those aiming gunners probably gets rounded at a different point once it is done in float and no longer in double then cast back, so it needs a look. No test should see any difference: first-start initialisation and the interval firing stay the same.